When saving IRAS IR21 data, a failure partway through can leave the database transaction hanging. If the server validation fails, the page shows the error but never rolls back or closes the connection. If an update to the IR8S or IRREFUND tables fails inside a save helper, the helper closes the connection and returns quietly, so the caller keeps going as if nothing went wrong. Any failure should show its message, undo the whole save, and release the connection.

In the save path, when ValidateServer returns a non-empty errorMsg, the code calls MsgBoxPayroll and returns. It does not touch DbConn, so a transaction that is already open stays open and the connection is never closed. That branch should call DbConn.TransRollback() and then CloseDB() before returning. I should check where the transaction begins, to confirm it really is open at that point.

The helpers that loop over rows and call adt.UpdateTable for "IR8S" and "IRREFUND" have a different problem. On failure they show DbConn.ErrMsg, call CloseDB() and return. That return only leaves the helper. The caller can't tell anything failed and probably goes on to other updates or a commit on a closed connection. Passing a bool back would mean changing every caller. Throwing an exception that carries DbConn.ErrMsg is simpler, because it unwinds to the save routine. The save routine probably already has a catch that rolls back and closes, and I need to confirm it does, or the exception would escape unhandled. The MsgBoxPayroll call stays, so the user still sees the message. A test should force an UpdateTable failure and check two things: no earlier rows in the same save are committed, and the connection is closed. A second test should make server validation fail and check for a rollback and a close.